Painting creates a new brush on every repaint and never frees it, which slowly exhausts GDI resources. This logo screen also loses track of how much the logo has been shrunk after repeated resizes, so anything scaled from it can drift. Both need fixing.

In OnPaint the version text is drawn with a SolidBrush created on each call and never disposed. The same habit appears in other controls. For a plain black brush I can use the shared Brushes.Black, so nothing is allocated and there is nothing to dispose.

The resize handler assigns scale the value returned by Shorten. Shorten takes appNameBmp by ref and probably replaces it with a shrunk copy, so a later resize measures against the already reduced bitmap. The last factor then describes only that step, not the total reduction from the original. I will multiply the new factor into scale instead. That needs scale to start at 1; today it starts at 0, which would also make any use before the first shrink collapse to zero. Where scale is consumed, probably for verPt, still needs a look. A test should resize twice and confirm that scale equals the product of both factors.